The settings dialog reloads the configuration from the database instead of copying App.AppConfig, because a copy of the config drops the default preset, the default color collection and the front and back print lists. After OK, the app would fall back to 1 for both defaults, and Save writes the front prints from an empty copy. Copying the config should carry all of these so the dialog can start from the live settings.

ConfigTableAdapter.Clone copies SortOrder and the default order statuses, but it leaves out DefaultPresetID and DefaultColorCollectionID. It also skips _FrontPrintList and _BackPrintList. Because of this, Setup builds a fresh ConfigTableAdapter and calls Load, which rereads the settings rather than using the copy the app already holds. Once Clone copies these four members, Setup can go back to using (ConfigTableAdapter)App.Current.AppConfig.Clone(), and the comment explaining the workaround can go. The class summary in Setup also needs updating.

Copying the two IDs is simple assignment. The front prints need more care. Removing an entry from the copy renumbers the remaining entries, so if the list were only shallow-copied, deleting a front print in the dialog and then pressing Cancel would still change the live config's entries. I therefore clone each FrontPrint. A new List of the back prints looks enough, probably because nothing in the dialog changes BackPrint entries in place, but I should confirm that. A test should clone a config, remove a front print from the copy, and check that the original's entries keep their numbering. It should also check that the default preset and color collection survive the clone.